The harbor test that drops a hired crew member's morale to -100 and then sails toward Peterhead spends its sea days at normal game speed, so it is slow. It should run those days at double speed while still checking the same desertion and event behaviour, to keep the suite quick.

Right now the test hires one crew member at the Tavern and sails away. It then opens the debug panel with F1, calls ChangeMorale to set that member's morale to -200, which clamps to -100, closes the panel and clicks Map. After that it sails day by day, answering each event with its last option, and it expects nobody to leave in the first two days at sea. All of this plays at the default speed, so the in-game days use up real time.

The simplest fix is to click the existing GameSpeedx2 control after closing the debug panel and before opening the Map. Clicking it through the UI matches how the rest of the test drives the game, so I don't need a new hook. I'm assuming GameSpeedx2 is clickable from that screen; that still needs a check. One risk is that the sail helper or its waits may be tuned to normal speed, so I should confirm that the two-day grace period and the event pauses still line up at double speed. I'll also update the comment to say the days are sailed at double speed.